Several bank and cash reports give wrong output. When Bank Reconciliation runs for two banks, the second bank's opening balance and totals are counted from the day after the period start instead of from the start itself. Date-Wise Expense Detail shows an unpaid bill with the payment date, mode and number of the paid bill listed just before it. Party-wise reconcile's expected clear date needs checking, and the cash flow report should leave its form visible. Each case should be fixed and pinned by a test, so users can trust the opening balances and payment details they see.

The clearest fault is in the date-wise expense detail in PmsRenrevia4. For each bill it reads the matching payment into rs6. It then sets lastrecdt from rs6's Invdt field without checking whether rs6 has any rows. It sets mop and mopno only when rs6.RecordCount is greater than zero, and otherwise leaves them alone. So an unpaid bill that follows a paid one keeps the previous bill's mode and number. Reading Invdt on an empty recordset is also unsafe: it probably errors or yields a value that does not belong to this bill.

The fix there is small. I'll guard the Invdt read with rs6.RecordCount > 0 so lastrecdt falls to Nothing when there is no payment, and add an Else branch that clears mop and mopno to empty strings. I could instead reset the three values at the top of the loop. But the existing If/Else around lastrecdt already expresses "no payment, no date", so extending the same condition to mop and mopno keeps the logic in one place. The test fixture needs a paid bill dated before the existing unpaid M1. I'll use a journal J2 on 10/04 crediting account 201, settled by voucher V3 on 12/04 with mop Q and number 777, and linked through adjustvalue. Ordering temp1 by ddate1, J2 should carry 12/04/2024, Q, 777 and a zero balance, and M1 should show empty date, mode and number with 100 outstanding.

For bank reconciliation, the symptom with two banks is that the second bank is read from a date one day later than the period start. Most likely the from date is advanced or reused inside the per-bank loop. I still need to find exactly where that happens in BankRecon_Main before I change it. The test adds a second bank, Canara Bank, picked ahead of State Bank so that State Bank is the second one processed. Below State Bank's heading it checks an opening balance of 10000.00 Dr and totals of 500.00, 250.00 and 10250.00 Dr. Those are the same figures the single-bank case gives, and they are only right if the period start is used.

The party-wise reconcile test currently expects a clear date of 25/05/24 for the Beta Stores receipt. On a closer look that expectation seems to reflect the wrong date. The fixture's cheque is dated 24/05, and the cleared date should probably be 27/05, so I'll correct the expected value rather than bend the report to match it. For the cash flow special report I'll assert that the form stays visible after the run. Something in that path probably hides it, and that needs a look before I decide where to fix it.

Several of these tests insert their own rows. Execute currently exists only as a private helper in AccountsTests, so I'll move it to the ReportTest base class as a protected method. That lets this file, and presumably the others deriving from ReportTest, share it, and it means deleting the private copy.

The tests should pin down the observable outcomes: per-bank opening balance and totals, the empty payment columns for an unpaid bill, the corrected clear date and the form's visibility. They should not check how the reports reach those results. The new ones add their rows inside the test, so the shared fixture stays as it is.